In the AirPlay media wrapper, the first parameter of both the native AirPlay_Start import and the Open method is called `num`. That name does not say what it counts. Open also stores its result in a throwaway local before returning it. Both should read clearly, so callers know what to pass, and behaviour and the native call must stay exactly the same.

Today Open passes `num` straight through to AirPlay_Start, along with name, id, the event delegate and the user pointer. It then returns whether the native result is nonzero, going through a local `b` that adds nothing. The parameter seems to be the number of devices or receivers the native side should set up, so I'll rename it `deviceCount` on both the extern declaration and Open. The `!= 0` check I'll return directly. The same kind of naming cleanup is going on elsewhere: the exclusion pointer passed to SendToAll2 is becoming `ptrExcept`.

Renaming the extern parameter is safe for P/Invoke. Marshalling goes by position and type, not by name, so the int still lands in the same slot, and CharSet.Unicode and Cdecl stay untouched. The one risk is C# callers that pass the argument by name as `num:`. Those would fail to compile, so I still need to search for named-argument uses of Open. No runtime test is needed. A build, plus a check that Open still returns true exactly when the native result is nonzero, covers it.